Two places in the PrintFormat code load a background image from an in-memory stream. They close that stream before copying the image into a Bitmap, so the copy can fail or come out corrupt. Building the background bitmap should work reliably.

In both spots the code resets mm.Position to 0, calls Image.FromStream(mm), and then closes mm straight away, before doing btmp = new Bitmap(backImg). GDI+ does not always decode the whole image when FromStream returns. It may keep reading the source stream lazily until the pixels are actually needed, and that happens when the Bitmap copy is built. Closing the stream first can therefore cause a "generic error in GDI+" or an out-of-memory style exception, which the surrounding catch (Exception ex) would swallow or report. The old comment in the first block says closing early is fine, and that reasoning is wrong.

The fix is to close mm only after the Bitmap copy exists, and to reword the comment to say why. I'll keep the copy approach rather than holding the stream open for the bitmap's whole lifetime. The copy no longer depends on the stream, so closing it right after is correct. backImg itself is probably never disposed; that is worth a separate look. A test should load a multi-frame or lazily decoded image, such as a GIF or TIFF, through each path and check that btmp is non-null with the expected size.